The UI test for two overlapping calls depends on a one-second wall-clock wait before the second line starts ringing. That makes it slow and prone to flaking on busy machines. The test should order its events by observable state, not by a timer.

Right now, once MainForm appears, the test sends the caller ID and ring for line 1. When the DesktopAlertPopup shows up, it sends "L1R20@". Then it polls Ui.When until DateTime.Now passes a stamp taken one second earlier, and only after that sends the line 4 caller ID and ring. It then waits for the second number to show, sends the hang-up for line 4, and waits for line4() to read "1 45". The one-second delay is an arbitrary guess. It adds time to every run and can still lose to scheduling.

I'll append "L1R20@" to the first send from MainForm, since it is only more line 1 input. The popup handler then starts straight away with line 4 and no timer, which removes the DateTime bookkeeping and one level of nesting. The risk is that "L1R20@" must still be handled before line 4 is processed. The test should still require that secondShown becomes true and that line4() reaches "1 45" before main.Close runs.